Opening CCD test data saved in the other axis mode converts it without the grating's bias correction. When the bias coefficients are nonzero, peaks land away from where the live axis and the TolPixOrWavelen toggle put them. Converted files should line up with live data.

Today OpenTestData plots data unchanged when the file's mode matches the current one. Otherwise it converts using the center pixel, baseline, E and wavelength stored in the file. Pixel to wavelength is E·sin(a + atan(...)), and wavelength to pixel inverts that. Neither direction applies the bias term b + (b − λ)·(k1 − λ·k2) that the live axis uses, so the two disagree. The existing test couldn't catch this because it calls Optics with zero for the last two arguments, which are probably the bias coefficients.

The file doesn't store k1 and k2. I'll take them from the current grating's row of DblBiasCoefficient and compute the factor once per file. Storing them in the file would break older files. Going to wavelength, I add the bias after the sine. Going to pixel, I undo it first with (x + λ·f)/(f + 1). That inverse fails when f is −1, which probably doesn't happen in practice. The test should set nonzero bias and pin PeakX for pixel 2800 to match the live axis.